The acoustic text modem spells out the full namespace for System.Collections.Generic.List<short> every time it uses it: in the sample buffer and in the signatures of AppendByte, AppendBit and AppendSilence. Other files in the project do the same with other types. This clutters the signatures and is inconsistent with the rest of the code. The names should be written the short way, and the generated audio must stay exactly the same.

The modem builds its output in a List<short>. The buffer's capacity is 1280 + (24 + frame.Length) * 64, and it is handed to AppendSilence, AppendByte and AppendBit. Each of these places writes the type as System.Collections.Generic.List<short>. Nothing about the encoding needs that. It is only noise, and the same habit shows up across the project: Registry, Task, Window, IPAddress and Clipboard are all fully qualified too. I am cleaning this up in one pass so the files read alike, rather than adding per-file aliases, which would be the other obvious route and would just swap one kind of clutter for another.

The short name compiles only if System.Collections.Generic is in scope for this file. That probably comes from implicit global usings, but I still need to check, and if it doesn't I will add an explicit using. I also need to confirm that no other imported namespace brings in a conflicting List type.

The capacity expression, the bit order and the silence length stay untouched. The existing encode or round-trip checks should therefore still produce an identical sample sequence, and a test should pin down that the encoded samples for a fixed text are byte-for-byte unchanged.